The Tools menu in the main window only offers the stepper motor screen. We need a way to open the two-port screens, which read the chosen part on ports 1 and 2 at once. There should be two entries, "Two-Port Lux" and "Two-Port Lux Color", and each should open its screen for whatever device is selected in the device list. Today there is no route to these screens from the UI. Bench users comparing two parts side by side have no way to reach them.

The main form's designer code builds the Tools menu item, miTools, with a single drop-down child, miStepperMotor. That child is 170 by 22, labelled "Stepper Motor", and wired to miStepperMotor_Click. The code-behind opens child screens through Open_Child, and the device-specific factory already chooses a form for each family of part. What it lacks is any menu item that launches the two-port lux or lux-color screens. Without those items, users have no entry point for them.

I'll declare two new ToolStripMenuItem fields, miTwoPortLux and miTwoPortLuxColor, next to miStepperMotor, and instantiate them in InitializeComponent. I'll add both to the miTools DropDownItems array after the stepper item, so the menu order is Stepper Motor, Two-Port Lux, Two-Port Lux Color. Each item gets the same 170 by 22 size as its sibling, so the drop-down stays uniform, and a Click handler named miTwoPortLux_Click or miTwoPortLuxColor_Click. I could have built these items at runtime in the code-behind instead. Keeping them in the designer matches how miStepperMotor is defined, and it leaves the menu editable in the designer.

The handlers live in the code-behind. That makes the designer file depend on methods with exactly those names and the EventHandler signature, otherwise the project won't compile. Each handler has to cope with no device being selected, or with a selected index at or beyond Mgr.NumDevices. In that case it should simply return rather than open a screen. When a device is valid, the handler marks its flags as two-port and opens the matching form. The factory also gains branches for the TCS3790 and TCS3772 families. That is separate from the menu, but it belongs to the same piece of work.

Testing the designer itself is awkward. The factory mapping can be pinned down, though, with data-driven cases: a TCS3790 at 0x39 should produce cTCS3790_FORM, and a TCS3772 at 0x39 should produce cTCS3772_FORM. A manual check should confirm that both new menu entries appear under Tools, and that clicking either one with no device selected does nothing.